In the online items grid for the ECWID store, each found row goes in with an empty variant and an empty parent id. Because of that, "Delete variant" and "Delete all variants" do nothing useful. Those rows should carry their Ecwid combination id and article number so that both actions work on the right product.

When a search row is built for the online items grid, the code gives ssitems.variant and ssitems.parentid empty strings for every store. The Delete variant and Delete all variants actions probably read these two fields. For an ECWID row they then have no combination id to delete and no article to group the other items by. The values already exist on the item: s.moredetails.ecom.Ecwid.variantId holds the combination, and s.moredetails.StockDetails.ArticleNo holds the article number.

I will fill both fields only when onlineid is "ECWID" and keep the empty string for every other store. Their variant and parent meaning is different and is not my concern here. One edge case is still open: an item with no variantId may give null where an empty string was expected. I still need to check how the delete handlers treat that. A test should set up an ECWID shop with two items of the same article. It should check that "Delete variant" sends the row's own combination (for example 9). It should also check that "Delete all variants" clears the combination ids of the other items of that article.